The drawing import routines and the database reading code use numbered local names such as dataMap1, dataMap2, dt2, dt3 and m_dbConnection2. These names say nothing about what each map, table or connection holds. That makes the attribute-mapping logic hard to follow and easy to get wrong when editing, and the explanatory comments have to refer to these opaque names. I want each of these locals, and the comments that mention them, to describe the value's role. Nothing should change in what is imported, stored or read back.

Four import methods share one pattern. Each calls ImportDrawing or UpdateDrawing on a drawing and gets back objAttMap, the attribute values keyed by tag. Each then builds a fresh DataMap called dataMap2 by looking up every register name from GblVal.GetMappedDM. The two teleregister variants also copy every key of dataMap1 straight across. Every method then sets RevDate from REVD and passes the map to updateDrawingData. In the teleregister methods, dataMap1 is the set of attribute tags requested from the drawing: RAD1 through ANL.TYP, DWG_FROM_TELEREG and, in one variant, TDEKB. The names dataMap1 and dataMap2 hide all of that. The comments already explain the roles, but they have to refer to these numbered names.

The same issue appears in the reading code. dt3 holds every row of tdrawingproperties. dt2 holds the INNH1, INNH2 and RevDate row for a single dwg_lkey. m_dbConnection2 is a locally scoped connection inside a using block. The "2" and "3" suffixes probably only date from when other tables or connections were in scope. They carry no meaning now, and they invite confusion with m_dbConnection and dt, which are still used nearby.

I'll rename by role. dataMap1 becomes requestedTags, because its keys are the tags asked for. dataMap2 becomes drawingData, because it is what goes to updateDrawingData. dt3 becomes dtProperties, dt2 becomes dtDrawingList, and m_dbConnection2 becomes connection. I considered folding the duplicated import loops into a shared helper, since the four bodies are nearly identical. That would change structure and control flow, and it deserves its own review. The ordering subtleties in particular must survive intact: the raw-tag copy runs after the mapped copy and overwrites it, and RevDate must be set before updateDrawingData drops REVD. A rename alone keeps every statement and its order exactly as it is. I also leave objAttMap, dataObjAttMap and dataOtherAttMap alone. They are less confusing, and touching them widens the change without much gain.

Each rename has to be complete within its scope. Every SetParam, every GetKeys loop, the indexer uses for RevDate and REVD, the argument passed to ImportDrawing or UpdateDrawing, the Select filter on dwp_dwg_lkey, the DefaultView.ToTable call, the SQLiteCommand constructor and the MessageBox text built from the row count all need updating. The comments that mention dataMap1 or dataMap2 must change too, including the worked example "INNH1 → X". Otherwise they describe variables that no longer exist.

Collisions are the main risk. The first two import methods already use a local or parameter called dataMap, so drawingData must not clash with it, and it doesn't. I still need to check that no field or outer local named connection, dtProperties or dtDrawingList exists in the enclosing class. If one did, the new local would shadow it or fail to compile. The using statement declares its variable outside the parentheses, and the rename keeps that form, so the disposal behaviour stays as it is. String literals are not touched, so the tag names and SQL text stay byte-identical.

Because behaviour should be identical, a test should pin down equivalence rather than new features. Importing a known drawing through each of the four entry points should store the same property names and values, including RevDate and DWG_FROM_TELEREG, as before. Reading the combined drawing table should produce the same columns and cell values. Looking up a single dwg_lkey should still fill INNH1, INNH2 and RevDate when exactly one row matches. A clean build with no new shadowing warnings is the other check I want.